Three separate bugs in the data module need fixing. A user-set default date for a column such as ComputationBegin on msm_HDProject comes back shifted by the machine's UTC offset instead of as it was typed. CalculateField with a where filter can still write to rows outside the filter when derived columns are involved. A derived double whose expression uses an int column, like GroundLevel * TypeNo, gives wrong values. Each should behave as a user would expect, whatever the time zone, and tests should cover all three.

The date default is parsed with DateTimeStyles.AssumeUniversal. Text without an offset is treated as UTC and then converted to local time. A default written as 07:08 therefore returns shifted by the local offset, with Kind Local. The built-in defaults are built with new DateTime(...) and have Kind Unspecified. Switching to DateTimeStyles.None returns the text as written, Unspecified, which matches those built-in defaults. The test sets a default with ToString(CultureInfo.CurrentCulture) and expects the exact same DateTime back. It uses whole minutes, which probably round-trips under the default culture's general format.

In CalculateField, derived values for each driver variable are fetched through GetMuidAndDerivedFieldWhereOrder with a null filter. A MUID outside the where expression can then get an entry holding only derived values, and it gets written. The fix is to pass the same whereExpression used for the stored values rather than filtering later. The test adds a second node with Diameter 7, calculates with "MUID = '<muid>'", and checks that the other node still holds 7.

The third bug is in derived-value evaluation: the switch that reads each dependent variable uses the derived column's dbType, not the variable's own type. An int variable like TypeNo is then read as a double and comes out wrong. Switching on this._columns[propName].DbType fixes it. The test adds a Derived double column "Scaled" as GroundLevel * TypeNo and expects 12.5 once it is copied into Diameter. I'm also touching GetMUIDs' AND joining and the m_Media null-data case alongside, but these tests pin the three behaviours above.